When a path-tracking segment has zero length (the start point equals the target), the blend progress along it is computed by dividing by zero. The result can be NaN, which corrupts the curved path and the player's movement. A zero-length segment should simply count as fully completed.

The segment progress, pathBlendValue, is the distance from _pathTrackingStartPoint to _pathTrackingPoint divided by distStartToTarget, clamped with Mathf.Clamp01. When _pathTrackingTarget coincides with the start point, distStartToTarget is zero. A nonzero numerator then gives infinity, which clamps to 1. If the tracking point also sits on the start, the result is 0/0, which is NaN. That NaN goes on into MathUtil.DecelerateBlendValue and then into the blend between lineTargetPoint and the real target, so it can spread into positions. The existing comment even admits to the 1-or-NaN outcome.

I'll guard the division. If distStartToTarget is greater than zero, the clamped ratio is computed as before. Otherwise the value is 1, which treats an empty segment as finished and matches what the infinity case already produced. A test should use equal start and target points, with the tracking point both on the start and off it, and expect a blend value of 1 and no NaN downstream. It should also check that normal segments still report the same fractional progress.